The test AdminPrintsTheFormOfTheChosenRow picks the second row of dataGridView1 by position. That row's contents depend on whatever Recruits data happens to be seeded, so the test can print the wrong record or fail. It should work on a known, deterministic row.

Right now the test inserts a Staff record, opens DataEdit, sets comboBox1 to index 0 and sets the current cell to grid[1, 1], which is column 1 of the second row. It then clicks button1_Click, expects a single result and reads newPdf1.pdf. Which recruit sits in that second row depends on the rows already in Recruits. The test assumes a layout it never sets up, so the form it prints is probably not tied to anything the test controls.

I'll make the data deterministic inside the test rather than tune the index to match the current seed. I delete the Recruits row with id = 1 before opening the form. That row probably leads the grid, so with it gone the first row is the intended record, and I select grid[1, 0]. The assertions on the PDF text should then match that record. I still need to check that the seed really puts id 1 first and the intended recruit next, and that the delete does not leak into other tests. That depends on how the Db fixture resets between tests.